Requests to the SMS gateway send wrong values. The dca value goes out as the enum member name, such as Dca16Bit, where lower-case 7bit/8bit/16bit is wanted. The stop-duplicate id goes under stop_dup_recipients where stop_dup_id is wanted. A SendSmsInfo put in a HashSet can no longer be found once it is filled in or built.

Right now SendSmsInfo.GetHashCode builds the whole post body through BulkSmsHttpApi.GetPostData and hashes that string. Equals is identity-based, so the two disagree. There are two concrete harms. First, hashing a half-filled info can throw. Second, the hash shifts whenever a field changes, or when building a long message updates MaxConcatenatedMessageParts. An instance added to a HashSet is then lost after it is edited or built. Hashing the request text would also only fit value equality, and Equals doesn't do that. So I'm returning base.GetHashCode() to match identity equality. I'm updating the doc comments on the method and on DataCodingAlphabetOption to match.

In the encoder, dca should drop the "Dca" prefix and lower-case the rest. That relies on every non-Default member starting with those three letters, so it's worth a quick check. The stop-dup parameter gets renamed to stop_dup_id. The tests need two things. The full post-data string should expect dca=16bit and stop_dup_id=42. A new test should add an empty info to a HashSet, then fill it in with a 320-character message, build it, and check that Contains still finds it.